When no source level is selected in the individual display, exporting CDP contributions falls back to source level 0. The Contributions tab first shows source level 1. The export should default to that same level, so the exported file matches what the user sees on the tab.

Today the export handler computes sourceLevel as Math.Max(SourceInformation.SelectedIndex, 0). An unselected combo box has SelectedIndex -1, so the export gets level 0. DisplayContributions, which is probably what fills the tab, starts from source level 1. So with nothing chosen, the export and the tab disagree. The export side is also changing elsewhere: the processor now reruns the model over the task's input and aliases the way the tab does, and then the source level is the main remaining difference. I am mapping only the negative index to 1 and passing any real selection through unchanged. Clamping to at least 1 would be wrong, because a user who picks index 0 should still get level 0.

The target level is left alone: with no selection it still defaults to "0", parsed from the "L…:" text. I will add a short comment tying the default of 1 to DisplayContributions, so the two do not drift apart again. A test should check that an unselected source exports level 1, that index 0 still exports 0, and that higher indices pass through as they are.